The shield blink coroutine in the tank colour controller counts its cycles with a bare `i`. That name says nothing about what is being counted, and the doc comment has to describe it in terms of `i`. The counter needs a clearer name so the code reads on its own. The blink behaviour itself must stay exactly the same.

Right now ShowSheildBlink loops while stopblinking is false. Each pass sets tankBorder to one colour, waits blinkSpeed, sets afterMutipleBallCollect, and waits blinkSpeed again. Then it increments a float `i`, and once `i > 3` it flags the loop to stop. At the end it restores startColor. The only problem is readability: `i` looks like a loop index, not a count of completed blink cycles. The summary comment also quotes the check as "i > 3".

I'll rename the variable to `blinks` and update the comment to say "blinks > 3". Everything else stays as is. I'm deliberately keeping it a float and keeping the `> 3` comparison and the stopblinking flag, even though an int or a for loop would be tidier, so the cycle count and timing can't change. The variable is local to the coroutine, so nothing else needs editing. A check only needs to confirm that the border still goes through four on/off cycles and ends on startColor.